When a user drops onto "Plate" while holding Shift with several shapes selected ("Shaft" and the nested "Pin"), the coordinates dialog should list every selected shape, each under its full assembly path. Today the multi-selection case is not covered, so users could lose coordinates for part of their selection.

In IPROSceneCoordinates, GetCoordinatesOfDrop takes a HostHook and fills dlgCoords' UltraDataSource with rows whose "ELM" column holds a path such as "Assembly1\Shaft". The Shift-drop path with a multi-selection probably needs work so that every selected shape gets its own row, including one nested in a sub-assembly. That means resolving the full path "Assembly1\Sub\Pin" instead of only the top-level name, and not stopping after the first selection entry. I still need to check how the existing drop path walks the selection and builds names before I change it.

The test should fix the observable result: after selecting "Shaft" and "Pin", setting ShiftPressed on a hook dropped on "Plate", and calling GetCoordinatesOfDrop, the last two rows of the dialog hold "Assembly1\Shaft" and "Assembly1\Sub\Pin" in that order. I read only the last two rows, counting back from Rows.Count, because other rows may come before them. The test then calls Terminate and closes the dialog, as the neighbouring tests do.